The camera mod assumes that the default Brett rig is always in the scene. When "[RigManager (Default Brett)]" or its geoGrp cannot be found, both the initial head-hiding step and the settings update throw, and nothing after them runs. Right-clicking also opens the menu as soon as a camera and screen search has run, even if that search found no screen, so the overlay appears with nothing behind it. The mod should keep working without the rig, simply skipping the head parts. The menu should open only once a screen has actually been found.

Right now, after FindCamAndScreen, the setup code chains GameObject.Find("[RigManager (Default Brett)]").transform.Find(...) straight through to geoGrp. It then calls Find on it three times to hide brett_face, brett_hairCap and brett_hairCards. The settings-apply block does the same again, using ShowHead. If the rig manager is missing, GameObject.Find returns null. Reading .transform then throws, which aborts the rest of that method. In the settings block it also skips anything that follows. Separately, OnUpdate toggles UIEnabled on Mouse1 when FoundCamAndScreen is true. That flag only records that a search ran, not that it found the screen, so screenOptions can still be null while the menu opens.

I'll make the rig lookup tolerate absence with null-conditional access, both on the result of GameObject.Find and on GeoGrp before each child Find. That way a missing rig or a missing geoGrp quietly skips the head toggling. GameObject.Find and Transform.Find give back a plain null when nothing matches, so ?. is probably fine here despite Unity's overloaded equality. I'd rather not pull the lookup into a shared helper yet. The two sites differ only in the value they pass, and keeping the edit local keeps it small. ShowHead is still reset to false afterward, so the toggle state doesn't depend on whether the rig was there. For the menu, I'll add screenOptions != null to the Mouse1 condition next to FoundCamAndScreen. I won't change what FoundCamAndScreen means, because other code may rely on it meaning "search done". The comment should say the menu waits for the screen to be found.

For tests, the existing branch test already deactivates the screen and data manager and checks the error output. I'll extend it so that a right-click in that state produces no overlay, by asserting that "box Modes:" is absent from the output.